The ahoy reward window layouts, like other window layouts, are cluttered with explicit `(IObj)` casts on builder calls and on the null branches of conditional rows. This makes the declarative UI code hard to read. I want the casts gone and the window to render exactly as before.

Today the reward pane is written as `(IObj) X.ImgSliced(...)[...]`, so `ahoy` is typed as IObj. The first of the two damage rows that depend on `_showDamage` uses `? (IObj) X.Img(...)[...] : (IObj) null`, and the second row also ends in `: (IObj) null`. The builder indexers probably already give a type that converts to IObj, and a conditional with one typed branch and a bare `null` infers its type from that branch. If so, every one of these casts is noise.

My plan is to drop only the casts and leave the structure alone. When `_showDamage` is false, both damage rows must still come out as null, since the comment says the container is assumed to skip null children. The tape and wait text after them must still always show. Without the cast, `var ahoy` takes whatever type the ImgSliced indexer returns, so I need to check that its later uses still compile.

I'll make the same cast cleanup in the sibling layouts. A check should pin down that the tree is the same with `_showDamage` on and off.